If reading from the child process fails, the failure goes unnoticed today: the read loop's task faults silently and the UI never learns the API is gone. Such failures, like end-of-stream, should be reported through ApiUnexpectedlyClosed. Also, disposing the service should release every stream, pipe and process handle, and should not fail when the process was never started.

StartProcess creates the pipes and the _writeStream/_readStream wrappers, then calls StartReading() and discards the returned task. ApiUnexpectedlyClosed is raised only when the incoming stream ends. If a read or the deserialization of a reply throws, the task faults, the exception is never observed, and the UI keeps waiting. I plan to attach a continuation that runs only when the task faults. It touches t.Exception so the exception counts as observed, then raises ApiUnexpectedlyClosed. This leaves the loop's own end-of-stream path alone. It avoids wrapping the loop body in try/catch. It also keeps a normal finish from firing the event twice. Whether handlers need to run on the dispatcher is still worth checking.

Dispose today disposes the two pipes and calls KillProcess. It never disposes the stream wrappers or the Process object. It would probably throw on a null pipe if StartProcess never ran. I'll dispose both streams and both pipes with null-conditional calls. I'll kill only when IsProcessStarted, then dispose and null _process. Tests should cover these cases: a faulting read raises ApiUnexpectedlyClosed once, Dispose succeeds before StartProcess, and calling Dispose twice does not throw.